The section comments in ScreenTests label each group of tests by a job number: "Job 7: gift", "Job 8: sets", up to "Job 14: rate panel". Nothing in the tests explains what those numbers mean, so a reader has to know an outside list just to follow the file. The PlayTests and ServiceTests comments have the same problem. The comments should name only the feature each group covers (gift, sets, items, bonus chest, settings, no ads, hidden menu, rate panel) so the file reads on its own. No test behaviour changes.

ScreenTests splits its facts into groups with one-line comments such as "// Job 9: items." or "// Job 13: hidden menu." The name after the colon already says what the group tests. The number before it refers to an external list of jobs that the code never defines. That list probably came from how the work was planned, but the test file should not rely on it, and if the numbering ever changes these comments become misleading. The sibling files have the same habit. PlayTests' class summary says "Jobs 2 to 6", and ServiceTests' summary says "where a job has one", so the cleanup spans all three.

The fix is to keep each label's subject and drop the job prefix, for example "// Gift." and "// Rate panel." I keep the existing trailing period and capitalise the first word. I considered renaming test methods or using xUnit traits to group them, but that would change test identity and discovery just to fix wording. Plain comments are enough. In PlayTests I rewrite the summary to list the phases in words: grinding, sharpening, the upgrade offer, cutting and the Win screen. In ServiceTests I change "a job has one" to "the game uses one", which keeps the same meaning without the job vocabulary.

Nothing executable changes. Every [Fact] and [Theory], with its InlineData and assertions, stays exactly as it is, so no new test is needed. The only check is that the suite still compiles and passes unchanged. After editing, I should search the test project for any other "Job " mentions, in case a comment outside these three files still uses the numbering.